On Mono, pressing New in the password vault does not move the form to a fresh blank entry. The typed description and password land on whichever entry was already showing. Adding entries should create new ones and keep existing ones intact, so saved passwords are not silently overwritten.

The New handler calls TbpasswordsaveBindingSource.AddNew() and relies on the new row becoming current, so the bound text boxes show it. Under Mono, AddNew leaves the position where it was. The boxes therefore still edit the old row, and Save writes over it. The accounts form has the same pattern on TblusersaccoutsBindingSource and needs the same fix. Since the new row is appended at the end, I follow AddNew with MoveLast. That works the same on .NET, where the position is already there.

ListBox1_SelectedIndexChanged also forces Position = ListBox1.SelectedIndex. The list is probably bound to the same binding source, so a pick already moves the current row. Setting it by hand is redundant at best. At worst it may yank the position back when the selection shifts during AddNew or a search filter. I'll drop that line and keep the copy into txtdim. Tests should pin three things: picking an entry shows its fields, including under a search filter; two entries added in a row both survive a restart; and a picked entry that is deleted stays gone.